Several test classes carry their own private copies of the same helpers: the first division's office and captain, the player's home phone, a way to run a test with settings temporarily changed, running the clock to a given time, reading the player's notifications and vmails, and putting a murder case on the board. The copies drift in names and small details, and every new test file copies them again. These helpers should live once in the shared test base, so every test file uses the same ones. The assignment tests should keep behaving exactly as they do now.

Right now this assignment test file defines its own private helpers. `Captain` is the player's own division's director cast to `Citizen`. `RunTo(hour)` runs the host for the gap between the target and `SessionData.Instance.gameTime`. `Mail(label)` returns the bodies of inbox vmails whose label starts with the given text, with each mail's sections joined by newlines. `Shown()` lists the notification messages. PlumbingTests and WarrantsTests have their own `Office`, `OwnCaptain`, `With`, `Notes`, `Mails` and `Board`, and the bodies are nearly word for word the same. That duplication is the problem I want gone.

I am moving the shared set up into `HostTest`, which every test class derives from. There they become protected: `Division`, `Office`, `Captain`, `HomePhone`, `With`, `RunTo` (with an optional callback for what reaches the player), a `Run` that collects those messages, `Notes`, `Mails`, `Mail` and `Board`. Then PlumbingTests and WarrantsTests can just drop their copies. In PlumbingTests, `OwnCaptain` becomes the base `Captain` at the call site that casts it to `Citizen`. I still need to check the other files that are not part of this pass for leftover private copies.

This file is harder because two of its helpers share names with the new base members but mean something different. The base `Captain` is a `Human`, while here it is a `Citizen`, because `Say` wants one. The base `Mail(label)` matches the label exactly and returns `Vmail.Mail` objects. The local one matches a prefix and returns joined text. If I kept the local names, they would quietly hide the base members, and a reader would have to know which `Mail` is meant in which file. That is a trap. So I rename the local ones instead: `OwnCaptain` for the `Citizen` captain, and `MailTexts` for the prefix-matched text. I could switch every call site to the base `Mail` and join the sections inline, but that would turn many one-line assertions into longer ones. It would also change matching from prefix to exact. For labels like "memo 'Division standings'" I would rather not risk that in a pure refactor.

`RunTo` and `Shown` have no reason to stay. The base `RunTo` computes the same difference from `gameTime`, and its callback is optional, so the existing one-argument calls still work. `Shown()` does exactly what the base `Notes()` does, so the few assertions about "Report due", "Report filed" and the hand-in hint now call `Notes()`.

The edge cases are about keeping meaning the same. Every assertion that used `Mail(...).Single()` or `.Count == 0` must keep prefix semantics, so it has to become `MailTexts`, not the base `Mail`. The polling loops for the caseload digest and the division standings depend on that count. The captain passed to `Say` must stay a `Citizen`, which means every `dr_task_*` call site that passes the captain has to move to `OwnCaptain`. The `Target` helper and `Alone` are local to this file and stay as they are. The line where the digest test reads `Vmail.Inbox.Single(m => m.Label == "caseload digest")` directly also stays as it is.

For verification, the test suite itself is the check. Every test in this file, in PlumbingTests and in WarrantsTests should pass unchanged with no edits to their assertions beyond the renames. The project should also build without warnings about members hiding inherited ones. If a prefix label stopped matching, the `.Single()` calls on letters and memos would fail straight away, so they already guard the rename.